In the Harmonogram30 scheduling screen, a worker's row is coloured by comparing the edited position's product features with the worker's areas for today. That comparison still looks at the old work and packing area kinds. The area model now classes a worker's areas as recommended or not recommended, and the other Harmonogram30 screens are moving to the new entity values. The colouring should show green when the product matches a recommended area and pink when it matches a not-recommended one, so planners can see at a glance whether an assignment suits the worker.

Today the row styling makes two checks. The first applies only when the stanowisko has a Pracownik and f_przydzial.Tag is set. It casts the Tag to Przydział and counts the PozycjaZlecenia.TowarGT.Cechy whose CechaTowaru_Id is among the worker's ObszaryNaDzien(DateTime.Now, RodzajObszaru.Praca). A match paints BackColor and BackColor2 green. The second check then does the same with RodzajObszaru.Pakowanie and paints pink, and it overwrites the first. The area kinds it asks for no longer carry the meaning the planners want. Sibling Harmonogram30 files are also switching to new entity values (Rola, RodzajPowiazania, TrybZadan, FlagaUwonieniaPrzydzialu and others), so this file has to follow the same entity model.

I am keeping the structure exactly as it is and only swapping the area kind in each call: RodzajObszaru.Zalecany drives green and RodzajObszaru.Niezalecany drives pink. Green for recommended and pink for not recommended reads naturally. Because the pink check still runs second, a product that matches both a recommended and a not-recommended area ends up pink, which is the cautious result. I could merge both checks into one pass over ObszaryNaDzien, but that would change more than the mapping, so I leave it. The Tag cast still throws if Tag holds something other than a Przydział. I am not touching that here.

The nearby comments still speak of work and packing areas, so they need rewording to recommended and not recommended. I should also search the rest of the project for remaining uses of the old RodzajObszaru members, because other screens probably read them too. A test should cover four cases with a worker whose areas for today are set up: a feature in a recommended area gives green, one in a not-recommended area gives pink, one in both gives pink, and no match or no Pracownik leaves the default colour.